In the scene set up for the units and buildings panels, every placed kind gets a box collider on its root, even when the kind already brings colliders of its own. A sectional building's pieces are its body, so the extra box only duplicates them. A kind should get a fallback box only when it would otherwise have no collider at all. The Lightning Trap is also missing from the table of names the left panels place, so it is not tied to the name SelectBuilding and the saved game use.

Today the loop over `kinds` skips "OrcArcher" and builds each other kind with `Obj(..., typeof(BoxCollider))`, then passes the object to `Kind`. The box is attached before `Kind` has added what the kind carries, and it is attached whether or not that adds colliders. A building made of sections with their own colliders therefore also ends up with a root box. `Template` in the other file has the same order, and it is changing to run `Kind` first and add a `BoxCollider` only when `GetComponentInChildren<Collider>()` finds nothing. The placed objects here should follow the same rule, so a placed kind and a template copy of it carry the same colliders.

So I build the object without the component, let `Kind` return it, and then add a `BoxCollider` only if nothing in it or its children has a collider. The check has to use `GetComponentInChildren`, not `GetComponent`, because the sections sit on children. It also has to come after `Kind`, or it would run before those pieces exist. Keeping the `Obj` components list and dropping a box afterwards would not work, because the box would already be there before the check. The placement maths, the three rows and the archer skip stay as they are.

The name table gets "LightningTrap" mapped to "LightningTrap". The key and value are the same, but without an entry that trap is presumably not translated the way the other traps are. A test should check three things: a sectional building placed here has no collider on its root, a plain kind still gets exactly one `BoxCollider`, and the Lightning Trap entry resolves to its kind.